The banner's fade-out and slide-in timings are hardcoded as 500 ms in this view, separately from the banner control. Any change to the banner's animation speed has to be made in several places, and the timings drift. The view's banner animations should follow the timing the banner itself defines.

Right now the view hides a visible Banner by awaiting FadeToOptionally to 0 over 500 ms. It then resets IsVisible and Opacity, snaps the banner down by its HeightRequest, and slides it back to 0 over 500 ms with Easing.SinIn. Both 500 values are magic numbers local to this view. The banner control probably runs its own animations with the same timing, so nothing ties the two together. I want the view to read the duration from the banner, as Banner.ANIMATION_DURATION, rather than from a literal here.

The zero-length translate that positions the banner off-screen must stay at 0, because it is an instant reposition and not a visible animation. The constant has to exist on the banner type, and its type must fit the length parameter of the Optionally helpers. The constant probably replaces any literal the banner uses internally as well. A test should check that both the fade and the slide use the banner's duration, and that the repositioning step stays instant.